When the audit transaction report comes back with no usable data, or the service returns an error, the grid keeps showing the previous results and the loading indicator never clears. The grid should empty and loading should stop in both cases, so users aren't misled or stuck.

In the completion handler for the audit transaction query, only the success path with data sets grConAuditTrans.ItemsSource and resets this.IsLoading. An inner condition has no else branch, so when it fails nothing happens: the old rows stay in the grid and IsLoading stays true. The outer error branch only calls MessageHelper.Show(e.p_Error). It touches neither the grid nor the loading flag, so an error leaves the screen stale and stuck in its loading state.

I handle each path where it happens. I add an else to the inner condition, and I widen the error branch into a block that still shows the message, then sets ItemsSource to null and IsLoading to false. I could instead reset these in a finally block, but the successful path sets IsLoading itself, and the catch only logs, so the change stays small. I'd also check whether the other else branch further down already does the same reset. A test should run a query that returns data, then one that returns nothing, then one that errors. After the last two it should confirm the grid is empty and IsLoading is false, and the error case should still show its message.